The map source's coordinate helper names do not say what they do. The call that fits a trip, a polygon or an area into the visible map reads as if it were searching for some "deviation centre rectangle", and its counterpart is named just as loosely. That makes it hard to tell which way a conversion goes at each call site. The two names should make the direction plain, projecting versus unprojecting, with no change in behaviour.

In this file, several auto-fit paths call mapViewer.MapSource.FindDeviationCenterRectangle. These are the trip track fit under autoFitTrack, the area fit under autoFitArea, the polygon fit over p.Anchor and p.Pivot, and the bounds fit. Each passes two values with a vertical offset and two values with a horizontal offset, and gets back a Geo::PointDouble, which some callers check for null. The offsets are computed as the viewer height or width minus 40% of it. The name says nothing about the point being the result of projecting the bounds into view space. The sibling call elsewhere, FitPointInBounds, is the reverse operation but is named as if it did something else again.

I am going with a pure rename: ProjectPoint here and UnprojectPoint for the counterpart. Wrapping the old names in new ones would leave two vocabularies in the codebase. I keep every argument and its order exactly as it is, so results are identical. Some calls start with bounds.MinLongitude and bounds.MinLatitude, while the trip call starts with the latitudes. That inconsistency is worth a separate look, but folding a behavioural change into a rename would hide it.

The declarations on the map source type must be renamed together with every caller, including any interface or other implementations, or the build breaks. That build is the first check. A test should pin down that the renamed methods return the same points as before for fixed inputs, and that the null return the callers guard against still happens in the same cases.